Two assertions in the MenuTests unlock-failure test check the wrong thing. After a failed character unlock, and after a failed secondary-weapon unlock, they require the first entry of the selection manager's panel list to be active. That ties the test to how panels happen to be arranged, not to the behaviour that matters: the selection menu stays open. The test should check only that the menu stays open.

Right now the character-unlock branch checks that characterSelectionManager.panelGO is active. It also checks that allPanel[0] is active. After the secondary-weapon unlock fails, the test checks only secondaryWeaponSelectionManager.allPanel[0]. The allPanel[0] checks assume the first panel in the list is the visible one, which is a detail of layout and not what the feature promises. The guarantee I care about is that the selection menu stays open with the error sound after a failed unlock. In the other test file's fixtures, gameplay menus are now created hidden, so tests probably should not rely on incidental active flags.

So I drop the redundant allPanel[0] check for characters, which already asserts panelGO. For weapons I switch to panelGO.activeSelf, so both branches use the same signal. The rest of that block stays pinned as before: Deagle stays locked and the current secondary is still "Pistol". I should confirm that panelGO on the weapon manager is what the open-menu path activates.